The routine that turns GRV invoices into supplier-invoice payloads and posts them is hard to follow. The invoice object is called `qq`, each line object `o`, the line array `ja`, and the posting loop variable `obj`. The tax and rounding rules in this code are subtle, and with these names it is hard to tell which object a field is being set on, especially where one variable holds the request and later the parsed response. Please give these variables clear names. The payloads, the posting order and the stored links must stay exactly the same.

The routine starts by declaring two JObjects, `o` and `qq`. For each GRV invoice that has details, it fills `qq` with header fields: OrderNumber, Date, DueDate, Reference, SupplierId, SupplierGuid, AccountNumber, the ID from getSageID and so on. It then builds a JArray `ja` of line objects, each held in `o` while it is built. There is one line per detail row, an optional delivery-fee line and an optional discount line. The array is stored under "Lines" and `qq` goes into pObjList. If pDoPost is set and the system is not Simply, it loops over pObjList with `obj`, sends each one through fixSageQTYBug to "SupplierInvoice/Save", parses the response back into `qq`, and records the returned ID against the order number through addLink.

The names make this hard to read. `o` and `qq` tell the reader nothing. `qq` is also reused: first it holds the header being built, and later it holds the parsed save response, while `obj` holds the header inside the loop. Someone checking the tax rules, such as the `> 0` test on detail and delivery lines against the `!= 0` test on the discount line, has to keep reminding themselves which object is which.

I am only going to rename. `qq` becomes `invoice`, `o` becomes `line`, `ja` becomes `lines`, and the loop variable `obj` becomes `invoiceData`. I pick `invoiceData` rather than `invoice` for the loop because `invoice` is still declared at method scope, and C# will not allow a foreach variable with the same name inside that scope. The code also hints at a bigger cleanup. The three line builders repeat the same dozen field assignments and the same tax override block, so a helper that builds a line would be natural. I am leaving that for another time. Merging them risks blurring the different tax conditions, and a pure rename can be checked by reading alone.

The points to watch are all about behaviour staying the same. Every JSON key string must stay as it is, since only the C# identifiers change. Fields copied from one key to another, such as DueDate from Date, Reference from OrderNumber, UnitPriceInclusive from Total and UnitPriceExclusive from Exclusive, must still read from the same object they read from before. The override of SupplierName by a non-empty AccountNumber must still act on the invoice header. In the post loop, the parsed response still goes into the method-level `invoice`, and the ID is read from it with a cast to int. That keeps the existing reuse, but the name now at least matches what it holds. The order number for the link still comes from the payload that was posted, not from the response.

Nothing outside this routine should need to change, because these are all local variables. pObjList and the pMessage and pDoPost parameters keep their names. I should still search the file for any other use of `qq`, `o` or `ja` in nearby code that a careless find-and-replace could touch, so I will rename by hand rather than with a global replace.

For testing, the most useful check is to build payloads from a fixed GRV report before and after the rename, with pDoPost off, and compare the JSON in pObjList. The report should cover a taxed detail line, a zero-tax detail line, a delivery fee with tax, and a negative discount. The output should match byte for byte, including the order of keys, since the keys are still set in the same order. With posting on against a stub, the link struct passed to addLink should carry the same Pastel_InternalID and OrderNumber as before.